When a colony is founded by placing a banner, an empty or whitespace-only name from the payload is accepted as-is. The colony then ends up with a blank name. Such names should fall back to "Missing Name", just as a missing (null) name already does, so colonies always have a visible name.

When a banner is placed, the payload in requestOrigin is matched by type. For the two creation cases, a (string, StarterPack) tuple and a (string, ColonyGroup) tuple, the code calls ColonyTracker.CreateNew with tuple.Item1 ?? "Missing Name". The null-coalescing operator only catches null. A player who submits "" or a string of spaces gets a colony whose name renders as nothing, which is probably hard to identify in menus and lists.

I'll use string.IsNullOrWhiteSpace(tuple.Item1) in a conditional in both branches. It still covers null and also covers empty and whitespace-only input. I keep the original string otherwise and don't trim names that have content, so behaviour for normal names stays the same. Both CreateNew overloads need the same treatment. A test should place a banner with null, "", and "   " as the name and expect "Missing Name", and a real name should pass through unchanged.